Several test classes each carry their own copy of the code that launches the game from the Startup scene and runs frames until a condition holds. The race tests also hold a private copy of the GameRunner-style session setup and per-frame tick. Other tests now need to boot the game and drive a headless race the same way, and copying this code again invites drift. Boot, frame-running and race driving should be shared so every test launches and ticks the game identically. The race tests' seeded, repeatable behaviour must not change.

Right now the race tests' Boot does everything inline. It resets EngineLoop, seeds UnityEngine.Random with 1, points Application.persistentDataPath at a freshly created data folder, registers the Startup scene with Program.BuildStartupScene and loads it. It then runs up to 900 frames, calling Program.AcceptTerms after each, until a MainMenu exists, and asserts NotNull on it. The league tests repeat most of this launch sequence. They also keep their own RunUntil, which sleeps a millisecond per frame, and a FreePort helper. On top of that, the race tests own two lists, tickables and destroyables, plus CreateRace, Track, Untrack and Tick, which together mimic how GameRunner builds and ticks a session without views.

The trouble is duplication more than any bug. Every new test that needs a running game or a headless race would copy one of these blocks, and the copies would drift: one sleeps, one doesn't, one asserts with a message, one without. I want a single static launcher and frame-runner, and a small race harness class that owns the tick lists and the play-loop frame. The race tests and the league tests then become thin callers.

For the launcher I keep two run loops rather than merging them. The race boot never slept between frames and has no server threads to wait on, so it gets the plain RunUntil that runs frames and accepts terms. The league tests talk to a local server answering on its own threads. They get RunUntilServer, which keeps the per-frame sleep and also keeps going for at least ten seconds of wall time, so a fast machine can't burn through the frame budget before the server replies. FreePort moves alongside these. The league file imports the launcher statically so its call sites barely change. I am not folding the frame-count-only and wall-time variants together, because giving the race boot a sleep and a time floor would slow every race test for nothing.

For the race harness, the session construction and tick body move over unchanged: the same listener wiring, the same Init order, the reverse destroy loop with its bounds check, then session.Tick and DestroyDeferred. Dt becomes a public constant on the harness, and the race tests alias it so their own timing arithmetic stays identical. The harness clears its lists in CreateRace, which matters because the race tests build more than one race from a single instance field.

One subtle edge is seeding. Random.InitState now runs after the shared launch has already called LoadScene, where before it ran before the data path and scene setup. The seed still comes before any frame runs. That is probably harmless, but I should check that LoadScene itself doesn't draw from Random, or the seeded race would quietly diverge. The boot assertion also changes from NotNull on MainMenu to Assert.True on the predicate, with a frame-count message. That is equivalent, just a different failure text.

Beyond the two test classes, whichever new tests prompted this need to call the shared pieces, and that still needs checking once those tests are written. The main thing to verify is that the existing race tests still pass with the same seeded outcomes, which shows the extracted tick loop is faithful. The league tests must still reach initial sync and the offline-disconnect state within their limits.